The comment above the tile-warmth choice explains that the nearer of the closest unfound letter and the closest trackable bomb wins, with the bomb winning ties. It says nothing about what happens when one of those targets no longer exists. Readers should learn this from the comment, without working it out from the condition.

The condition already deals with targets that are gone. If bombH is {-1,-1}, the letter branch is taken at once. The letter is weighed against the bomb with Path.CalculateH only when secretWordLetterH is not {-1,-1}. Otherwise control falls to the bomb branch. Because the comparison is a strict less-than, a tie still goes to the bomb. The comment only covers the distance rule and the tie rule. Someone reading it could easily think a {-1,-1} sentinel is fed into CalculateH and measured as a real position. That would be a misleading picture of how the code behaves.

I am only extending the comment by one sentence: a target that no longer remains ({-1,-1}) is not compared. I am not restructuring the condition, because the logic is correct and this is purely documentation. Behaviour does not change. The case where both targets are {-1,-1} still takes the letter branch, whose own comment covers that sentinel. There is no new behaviour for a test to pin down.